The animator clip-length helper lives in PKUtil's general "Assets" region next to texture utilities. It belongs with animation-related code instead. Keep it callable exactly as before as an Animator extension, with identical behavior, including returning 0 when no clip matches.

Right now GetAnimationTime sits inside the Assets region of PKUtil, just above ScaleTexture. It takes an Animator and a clip name and walks runtimeAnimatorController.animationClips. It returns the length of the first clip whose name matches exactly. If the animator or its controller is null, or nothing matches, it returns 0f. It has nothing to do with texture or asset handling, so it makes the region harder to scan.

PKUtil is already declared partial, so I can move the method into its own file that also declares partial PKUtil with using UnityEngine. It keeps the same signature and the same static extension form. That way no caller needs touching: the name, parameters and extension syntax are all unchanged.

I won't rename or restructure it. I'll copy the body verbatim so the null checks and the 0f fallback stay exactly as they are. The main risk is accidentally leaving both copies, which would not compile, so the old one must be deleted in the same step. A test should pin these cases:
- a matching clip's length is returned
- an unknown name gives 0
- a null animator gives 0
- an animator without a controller gives 0